The debug mode page does not work. Its view model is never set up: it has no autocomplete lists and no simulate-scan or simulate-clip-status commands, and it does not listen for responses, exceptions or loaded settings. Its view is never initialised either. Testers need this page to simulate scans and clip status changes. Sending should be enabled at first and become possible again once each answer arrives.

DebugModeViewModel is a plain class deriving from PageViewModelBase. It holds scannerMessageConfiguration and clientSettings. Its summary says SendPossible goes false after each send and only returns to true when a response or exception for one of the two simulated actions arrives. Nothing currently initialises the autocomplete collections or the commands, so bindings see null. Nothing subscribes to Communication.ExceptionOccured, Communication.ResponseReceived or SettingsViewModel.SettingsLoaded. After the first send, SendPossible would never come back. The view class also lacks a constructor that calls InitializeComponent.

This file already collects view-model and view constructors, such as OverviewViewModel and the one-line view constructors. So I make DebugModeViewModel partial and give it a parameterless constructor here, next to the others. It attaches exactly the handlers Dispose detaches, starts with SendPossible true, and pairs each command with its CanSimulate predicate. These events look static, so a missed Dispose probably keeps the instance alive. I still need to check that Dispose unsubscribes all three. If settings loaded before construction, clientSettings may stay null until the next SettingsLoaded, which is worth a look. Tests should pin down the initial state: SendPossible true, non-null commands and empty collections. They should check that a response or exception after a send re-enables sending, and that after Dispose, raised events no longer reach the instance.